The screen description that the "show" command prints is empty for a scene like the VisualDebugging physics scene. That scene has no canvas and no board, so besides the header line you only get the IMGUI items and the sounds. In a pure 3D scene you cannot tell from it what exists, what is switched on, or what the physics bodies are doing. For example, you cannot see whether activating the explosion pushed anything. When there is nothing else to print, the description should list the scene's objects. For each name it should give how many there are, how many are active, their components, and where the bodies are and how they move, so such scenes can be checked from the text.

Right now Describe writes a header and then walks EngineLoop.SceneObjects(). It prints every active root object that carries a Canvas, then calls Board, then prints the IMGUI items from GUI.LastFrame and the sound sources. In a scene with no canvas and no board, nothing sits between the header and the IMGUI lines. The VisualDebugging scene is now driven through commands such as "activate Explosion", and for it this output tells you nothing about its cubes, spheres, explosion or helper objects. That is the gap.

I only want to fall back to objects when the canvas and board parts printed nothing. So I record the builder's length after the header and compare it after Board. This keeps existing UI scenes exactly as they are and needs no knowledge of how Board decides whether a board exists. Dumping every object is not an option. The spawners make 169 copies of each prefab, all with the same "(Clone)" name, so I group by name in first-seen order. For each name I print the total count and the active count. I list the non-Transform components of the first active object, because copies share a prefab. For rigidbodies, a single body gets its position and speed, while many bodies get only the count that is moving (velocity not zero). That keeps 169 clones to one line.

Edge cases to handle. A name with no active objects gets no component list. Objects without a Rigidbody get no body part. Numbers are formatted with the invariant culture so the output doesn't change with locale. Grouping uses List.Contains over names, which is quadratic in the number of distinct names. With repeated clone names that should stay small, but it probably deserves a look if scenes grow. I'll also update the class comment to say objects appear when there is neither a canvas nor a board.

A test should start VisualDebugging and call "show". It should expect a line per name: for example, the cube clones with a count of 169, all of them active, and the Explosion reported as inactive. After "activate Explosion" and some time passing, the clone lines should report bodies moving. It should also check that a canvas scene's output does not gain object lines.